The weight attribute is written to the XML with the saving machine's culture. A file saved on a machine that uses a comma as the decimal separator loads wrongly on one that uses a dot, and the reverse is also true. Weights should round-trip the same on every machine, and files already saved in the old local format should still load.

Right now updateNode writes _weight with a plain ToString(), and the existing comment admits the decimal separator depends on the current culture. The loader reads it back with a plain double.TryParse, which also uses the current culture. A value like "0,5" therefore probably parses as 5 on an en-US machine, because the comma is read as a group separator. The parse result is ignored, and TryParse sets its out value to 0 on failure, so the 1d default is lost and the weight silently becomes 0. On other cultures the group separator could make the value parse to the wrong number instead.

I'll switch writing to CultureInfo.InvariantCulture, which gives a fixed format. When reading, I'll try invariant first with NumberStyles.Float. Float leaves out thousands separators, so "0,5" fails the invariant parse instead of being misread. Only on that failure do I fall back to the current-culture parse, so files saved before this change in the local format still load on the same machine. Tests should cover an invariant round-trip under a comma culture, loading a legacy comma-formatted weight under that culture, and an empty attribute keeping 1.